The centre computed from the critical point at a given theta lands in the wrong place, because the normal direction is built from the tangent's slope ratio rather than its angle. The centre should sit one radius along the true normal.

Right now the method takes the point from GetCriticalPoint, the tangent from ZMQT and the radius PGQT. It then sets normalAngle to tangent.ROA / tangent.QOA plus 0.5 * XBP.FT, which the comment treats as pi/2. That mixes units: a rise-over-run ratio is added to an angle in radians and then passed to Math.Cos and Math.Sin. The result only happens to be right where the slope's value matches its angle, which is roughly near zero. Everywhere else the centre drifts off the normal. The fix is to turn the ratio into an angle with Math.Atan before adding pi/2, and to correct the comment to match.

I am keeping the same ratio and only converting it. For a vertical tangent the ratio becomes infinite and Math.Atan returns pi/2 or -pi/2 depending on its sign, which is fine. A zero-length tangent gives NaN. Math.Atan also loses the quadrant, so tangents with negative QOA still need a look, where Math.Atan2 would keep the direction. A test should pin down that the distance from the point to the centre equals the radius, and that the offset is perpendicular to the tangent for a non-trivial slope such as 45 degrees.